On the Video page, Apply reads each combo box's SelectedIndex. Under Mono, a choice made with the keyboard, or typed in, leaves SelectedIndex at -1 even though the box shows a valid item. Apply then fails or uses the wrong value. Apply should use what each box shows, and refuse text that names no item.

Right now buttonApplyVideo_Click copies comboBoxSource.SelectedIndex, comboBoxResolution.SelectedIndex and comboBoxOutputType.SelectedIndex into every channel, indexing sourceValues with the first one. When Mono leaves SelectedIndex at -1 while the box shows a real item, the lookup into sourceValues goes out of range, and -1 gets stored as the resolution or output type. Text typed by hand that matches no item gets the same treatment. The fix is to look up each box's Text in its Items with IndexOf. If any lookup fails, I put a message on that box with errorProvider1 and return before any channel changes. Boxes that match have their error cleared. I prefer this to trusting SelectedIndex because the visible text is what the user meant.

The test should pin down two cases. First, with output-type text "XYZ", Apply shows an error on that box, leaves channel 0's outputResolution at 0 even though the resolution box was set to index 5, and keeps buttonNext3 disabled. Second, with the source chosen only through Mono's inner text box ("CV") and the output type typed as "YUV", Apply sends the source to both units, clears the error and enables buttonNext3.